Inline icons in the rich text view are drawn at their full pixel size. When an image is taller than a text line, it spills over the lines around it and overlaps neighbouring text. Icons should fit within one line's height, keep their proportions, and still get enough space reserved beside them.

Right now the paint loop draws each PlacedIcon at the point from GetPositionFromCharIndex, using the image's own Width and Height. SpacesFor reserves a run of spaces based on the raw image.Width. A tall bitmap therefore covers the lines below it, and a wide, tall one reserves far more horizontal room than it needs once it is scaled. I'll add a single helper that computes the drawn size. It takes the smaller of the image height and Font.Height, then scales the width by the same ratio. Images that already fit are left at their natural size, so I never enlarge a small icon. Both SpacesFor and the paint code have to use this helper, so the reserved spacing matches what is painted. The visibility cull must also use the scaled height.

Drawing into a Rectangle gives the scaling for free. The width uses integer arithmetic, which truncates but is fine at icon sizes. A test should check that an image taller than the font draws at Font.Height with its aspect ratio kept. It should also check that a short image is unchanged and that the space count follows the scaled width.